The input handling in this list-number text box does not line up with the list style types the list style manager now exposes. Half-size alphabet, full-size alphabet, full-size number and plain number styles need their input normalized the way the other styles are. This matters because numbering typed in these styles should be padded, trimmed or converted consistently instead of left as typed.

Right now the switch on `_listStyleManager.ListStyleIDType` branches on `HalfAlphabet`, `FullAlphabet`, `Kanji` and `HalfNumber`. The enum's members are probably being renamed or reorganized in another file to `Alphabet`, `FullSizeAlphabet`, `FullSizeNumber` and `Number`, so these case labels have to follow. The bodies stay as they are. The half-size alphabet branch uppercases the text and converts it to half-size letters. It pads a single letter to two and cuts longer input to two. The full-size branch does the same with full-size letters. The number branch runs `StringUtil.ToLowerNumberString` and truncates anything over four characters. The switch comment says other types leave the text unchanged.

One point needs care. The old `Kanji` case shared the number branch. Putting `FullSizeNumber` there means full-width digits get normalized and truncated to four characters, which fits better than kanji numerals did. I should check that any remaining kanji-style type still falls through to the default. Tests should cover "B" becoming "BA" in both alphabet styles, full-width digits being converted, and "12345" being read as 1234.